The error reporting for SMS sending and delivery-report requests in the gateway code uses an inconsistent way of building its messages. Some calls go through `this.Format`, and arguments are cast to `object` for no reason. Other parts of the add-in now call `Format` as a shared helper without going through an instance. These call sites should follow the same convention so the code builds cleanly and reads consistently. The error texts users see must stay exactly as they are.

The send-SMS and request-DLR paths build error texts in two ways. Some calls are `setLastError(Format(...))` and others are `this.setLastError(this.Format(...))`. In both, the values passed in are cast to `object`: `vResponse.ErrorMessage`, `vErrType`, `vErrMessage` and `vResponse.ResponseStr`. Elsewhere in the add-in, calls like `Globals.PrireFen.Format(...)` are becoming plain `Format(...)`. So `Format` is probably meant to be a static helper with a params object array. If it is static, calling it through `this.` will not compile. Either way, the casts add nothing, because a string converts to object on its own. I will drop the `this.` qualifier on `Format` and remove the `(object)` casts. The `(string)` casts on `getRessourceString` and the `this.` on `setLastError` stay, since they don't get in the way. I will also check that every `Format` call in the file follows the same pattern.

Making a helper non-static again, or wrapping it in an instance method, would undo the direction taken in the other call sites, so I won't do that. One edge case is a null `ErrorMessage` or `ResponseStr`. Because the argument is typed as `string`, which is not an object array, overload resolution still picks the expanded params form. A null value is therefore passed as one null element, just as it was with the cast. A test should pin this down: with a resource string holding placeholders, the call-failed, error-response and invalid-response messages must come out identical to before, including when the inserted value is null.